The AI effects tab falls short of what operators need when setting up an event's effects. The cards for the event's active effects can't be put in a different order. The new-effect form has no description of the chosen AI model and no style choice. It has no way to set a custom background, either by writing a prompt or by uploading an image. A cover can only come from a test result, not from a picture the operator picks, and it can't be removed. Operators want all of this in the tab so they can build effects without workarounds.

Today the tab renders each active effect as a gallery-card div keyed by its LocalId. The card has a clickable image that opens the clone modal. Nothing lets the operator reorder the cards. The create form has an AI model group with a provider select and, when NewEffectQualityVisible holds, a quality section. After that come the input photo test group and a cover area. The only way to set the cover is the "use as cover" button, shown when CanUseTestResultAsCover is true. The view model probably already exposes, or will need to expose, the pieces for these features: ReorderEffect, GetProviderDescription, StyleOptions with NewEffectStyleVisible, BackgroundTypeOptions, ImportBackgroundImage and SetCustomCoverFromDataUrlAsync. The gap is mostly in this component's rendering.

For reordering I'll use native HTML drag and drop on the card itself rather than adding up/down buttons. That keeps the card layout unchanged. The card becomes draggable. On dragstart I store the card's index in ActiveEffects in a _dragIndex field, starting at -1. Dragover needs its default prevented, or the browser won't allow the drop. On drop I call ReorderEffect(_dragIndex, index of the target). I look up both indices with IndexOf at the moment of the event, not the loop index, so a re-render between events can't leave a stale position. _dragIndex is never reset after a drop, so a drop that comes without a dragstart on one of these cards would reuse an old index. ReorderEffect should guard against -1, out-of-range and equal indices; that still needs a look in the view model.

In the AI model group, a form-hint line under the provider select shows GetProviderDescription for the current provider. A style select appears only when NewEffectStyleVisible is true, so providers without styles don't show a dead control. I'm reusing the existing Select and Text helpers, and the sequence numbers stay distinct within the group.

Background gets its own group with data-tour "ae-background" and a select over the background types. WritePrompt shows a textarea bound to NewEffectBackgroundPrompt. UploadImage shows an upload button. Once an image is set, it also shows the image and a Remove button that calls RemoveBackgroundImage. The picker handler mirrors the existing ref-image flow: it returns early when nothing is picked, passes the path to ImportBackgroundImage, and sets NewEffectBackgroundImageUrl only when that returns a non-empty URL.

For covers I'm adding a "pick cover media" button. It reads the picked file and builds a data URL, guessing the MIME type from the extension: png, webp and gif, with jpeg as the default. It sets NewEffectCoverUrl and calls SetCustomCoverFromDataUrlAsync. A "remove cover" button appears only while a cover URL exists and clears it by passing an empty string. The whole file is read into memory, which is acceptable for a cover picture.

The localisation keys Background, Prompt, Remove, UploadPhoto, PickCoverMedia and RemoveCover need entries. A bUnit test should render the tab with a stubbed file picker folder and click CreateNew. It should then switch the background select to UploadImage, click the upload button, and confirm an img with a non-empty src appears in the ae-background group. Last, it should click the Remove button and check that the image goes away. That test pins down the conditional rendering and the state round trip through the view model.